The map-definition parsing in JSONParserLogic is hard to read. The per-entry JSON node variable has an unclear name, `rent`, and the world manager is reached through a throwaway local, `gInst`, that adds nothing. I'd like this tidied so the parser reads plainly, as part of a wider naming cleanup across the game scripts. Behaviour, including the side effect of registering maps with the world manager, must stay exactly the same.

The parser loops over the JSON array. For each entry it takes the node into a local named `rent`, reads Group (remapping it when `isXperia()` is true), and builds a GameDBDef from Name, Id, Solution, Comment, BMOffs and BMLen. A missing Comment becomes an empty string. After the loop it stores GameManager.Instance in `gInst` only to call `Wmanager.AddMaps(def)` once. The name `rent` is unclear, and `gInst` is an extra step for a single use. I'll rename `rent` to `node` throughout and call `GameManager.Instance.Wmanager.AddMaps(def)` directly. I'm keeping everything else as it is: the loop, the Group remapping, the null-Comment normalisation and the return.

The existing comment warns that each parse adds the maps to the world manager again, so calling it twice registers them twice. I'm not fixing that in this pass because the task is naming only. Since this is a pure rename, there's nothing new for a test to assert. An existing or simple test should confirm the parsed defs match the JSON fields, that a missing Comment comes back empty, and that AddMaps is still called exactly once per parse.